The status enums used by the employee screens were renamed: the retirement status and the active status now go by different names. Code that still uses the old names no longer builds. Employees returning to work from severance, sick leave, retirement or a permit must still get their start date from the recorded movement.

Right now the save path checks whether `leEstadoOriginal` is Cesantia, Enfermo, Jubilacion or Permiso. If `leEstadoNuevo` is Activo, it takes the start date from `_InfoMovEmpleado` instead of the on-screen date. Jubilacion and Activo probably no longer exist on `clsInfoEmpleados.Estados`. The matching members now seem to be Pensionado and Normal. I will switch to those names and keep the condition otherwise exactly as it is. I could add old-name aliases to the enum, but other callers are already moving to the new names, and aliases would leave two names for one status. I still need to confirm that Pensionado and Normal keep the old numeric values. `cboEstado` values are parsed with `int.Parse` and stored states depend on those numbers.

The same kind of rename touches other places, and I have to check each one:
- the employee-status check in the employee form
- the bitacora `Tipos` (Agregar, Eliminar)
- the biometric `Acciones` (Insertar, Actualizar, Eliminar)
- the article enums
- the client type, now `ClienteVentas`
- the pistero auto-create path

A test should confirm two things. Going from Pensionado to Normal uses the movement date. Going to any other new state leaves the on-screen date in place.